The egg state for an egg that has no nest yet is named as if no nest will ever exist, which misleads anyone reading hatchery or HUD code. Rename it so it says the egg is waiting for a nest. Displayed text and behaviour must stay the same.

In the HUD slot code, eggState starts at EggState.NoNest when no HatcheryController instance exists. Otherwise it takes whatever hatch.StateOf(memberId) returns. The chip text then picks "Ready!" for Ready, the "รอรัง" / "No nest" pair for NoNest, and a formatted remaining time for anything else. The Thai label already reads as waiting for a nest, so the enum name is the odd one out. It suggests a permanent absence, while the value really marks a temporary wait. I rename the member to WaitingForNest outright rather than adding an alias. Two names for one value would leave comparisons split between them.

The default for a missing hatchery and the chip branch both switch to the new name. The localized strings stay exactly as they are. The enum definition, HatcheryController.StateOf and any other switches or comparisons on this state probably need the same rename; I still need to search for them. A test should pin that StateOf returns WaitingForNest for an egg with no assigned nest. It should also check that the chip still shows "No nest" / "รอรัง" for that state.